The base-plate form's tests cover entering, calculating and drawing a single case. They do not cover the work people do with several cases. That means writing and copying cases, sorting and deleting them, browsing and editing them in the update window, saving the old file format and zip archives and reopening them, data print and print style, the restricted edition's refusal to print, the help menu when there is no help file, and quitting without saving. Regressions in these paths would go unnoticed. I want automated UI tests that exercise them end to end and check the visible results.

The test class can already drive a shown frmBase_s. It activates it with Active, fills its inputs with Enter, answers modal dialogs through ModalAnswers, reads results with Res, and reaches the update window with Update0. Every existing test starts from an empty form and works with one case. Nearly every menu I want to cover needs a few confirmed cases on file first. Building them inline in each test would repeat the same loop many times, and I would need to remember to delete FilWrk each time so cases from an earlier test don't leak in.

So I'll write one small shared helper. It shows the form, deletes FilWrk, activates the form, and writes n cases by calling Enter and then mnuWrite. Each case gets a predictable title, J1 to Jn, and an axial load of 200 + 100·i. With those values the tests can assert exact strings: J3 with 500 after copying the last case, and J1 with 300 when browsing back to the first one. The helper returns the form so each test can dispose it with Using. I prefer this to a fixture-level setup because the tests need different counts, 1, 2 or 3, and starting fresh each time keeps them independent.

One test covers the case-list operations. After writing, the title and load fields should be cleared. Copying the last case, choosing one through frmTitle, sorting with frmSort (moving index 2 up), and then copy1 should produce J2. That last step shows the sort really reordered the cases. frmDelete needs its OK press posted with BeginInvoke, because the confirmation Yes comes from inside it. After the delete, counter and lblCount should both read 2. A second test browses the update window with the menus and with ToolBar2. It checks that an edit is kept: Q = 100 gives γ·Q = 200 in lblResf13. Return should restore J1 while keeping the edit. Erase then leaves "1 / 2". A mouse wheel over cboTitle is expected to raise exactly one message. I raise it through reflection on OnMouseWheel, since I can't easily synthesise a real wheel event.

For files, saving in the old format should produce 5 + 2 × 269 bytes, with 2610 as a 16-bit value at offset 2. Reopening that file after resetting counter should give back two cases, with J2 last. For the zip round trip, the archive should contain the entry name bases.S08. Then I start a new file, reopen the zip, and expect two cases again. Both tests write into TempFile paths. I delete a stale zip first so an old archive can't satisfy the assertion.

For printing, the toolbar preview should report an empty title. Data print with the first item unchecked should leave onoff(1) at 0 and onoff(2) at 1. Print style should show a single message. In restricted mode, print and PDF should each show a message mentioning 体験版. I restore bTrial in a Finally block so a failure doesn't affect the other tests. Help contents and search should do nothing harmful when the help file is missing. End should ask about quitting without saving, and Cancel should leave the form visible.

Outside this test class, ModalAnswers probably needs the helpers these tests use: Yes, Ok, Cancel, FileName, Previewed and Texts. If any are missing they still need a look. The tests also depend on frmTitle, frmSort, frmDelete, frmWriteZip, frmReadZip and frmPrnData exposing the controls named here. The indices passed to PressTool, such as 4 for copy, 3 for preview and 0/1 for confirm and update, must match the current toolbar layout.